Running the map generation a second time for the same members fails. The send and receive source files are copied into each member's temporary folder. If a file with the same name is left there from an earlier run, the copy throws and the SCP file for that member is never produced. Rerunning into the same temp area should just work, with the fresh source files replacing the stale ones, so users do not have to clean out folders by hand.

Right now, for each member the code creates temp_folder with Directory.CreateDirectory, which does nothing if the folder already exists. It then calls File.Copy twice, once for Search_send and once for Search_rcv, and each target name comes from an LDFOKeNyAv lookup. The two-argument File.Copy refuses to replace an existing file, so any leftover copy makes it throw. The comment next to it even says so. Then SCPmaker.make is never reached for that member. The fix I want is the overload of File.Copy that takes overwrite set to true, on both calls. I considered deleting temp_folder at the start of each member, or deleting the two target files before copying. The overwrite flag is narrower: it touches only the two files we are about to write and leaves anything else in the folder alone. I'll rewrite the comment so it states the new behaviour.

An edge case is a leftover target file that is read-only or locked. The overwrite copy would still throw there, and I'm not handling that case. The SCPmaker argument quoting and the reader disposal elsewhere are related robustness fixes for repeat runs and paths containing spaces. A test should call the copy-and-make path twice against the same temp folder and check that the second run does not throw. It should also check that the copied files hold the second run's source contents, not the stale ones.